In the prize-before panel, the company info list's computed container height comes out slightly too short. The last company row sits at the very bottom edge, with no gap to the divider line. The item list below already leaves that gap. The company section should reserve the same spacing.

The company layout places each row and then moves `downLoacalPos` down by the row height plus `downLinePos`. Each row's gap is added into `tempHeight` along with the row. When `companyInfosDownLine` exists, it is placed at `downLoacalPos`, which is already one gap below the last row. However, `tempHeight` only grows by the divider's `UIWidget` height, so the container sized from `tempHeight` comes out one gap short. The item section further down does the same per-item accounting of `curWidget.height + (int)downLinePos.y`. Its comment calls it "unlike" the company rows, but the two are actually the same.

The fix is to add `(int)downLinePos.y` next to the divider height inside the existing null check. That way, when there is no divider, the height stays as it is. I also want to reword the item-section comment to say "as with". I'm not changing the row loop, because the per-row accounting is already right. A check should confirm that the resized `companyWidget` height equals the sum of row heights, the gaps, and the divider height plus one gap.